When a game is resumed only from the save file, the next save should write back everything that was restored: level, last scene, doors, gate state and items. After clearing the save, a new game's first save must carry nothing over from the old one.

The existing save round-trip test loads a save and then checks Save.level_name, start_tile, last_level_name, last_level_start_tile, gate_state and items. It then clears the save and checks that loadSave fails. It never saves again after either step. As a result, two gaps go unchecked. The first is whether state rebuilt purely from the file, after Save.DeleteAll wipes what is in memory, is complete enough to serialise again. The second is whether clearSave actually resets the in-memory fields, or only removes the stored data. If clearSave only removes the stored data, the next doSave would write the old items and gate state back.

I'll extend that test and not add a new one, because the state it has already built is exactly the state I need. The first new check calls DeleteAll and then loadSave, and calls doSave("a1_bell_room_first"). The whole save_data string must then hold, in order, the level, lastScene, door, lastSceneDoor, mansion_gate and both items, including drawerLocketKey:0. The second check runs after clearSave: doSave("a1_water_entrance") must yield only "level:a1_water_entrance-door:start". If either check fails, the loading path or clearSave probably needs a closer look.